In the comments component, sending a reply, deleting a comment, and posting a new comment all ignore the server's answer. When the server rejects one of these requests, the component carries on as if it had succeeded: it reloads the list and clears the input. Failures go unnoticed and the user can lose what they typed. Each action should detect a failed request, leave a trace of it, and stop there.

Right now the three handlers await Http.PostAsJsonAsync to SendReplyUrl or DeleteCommentUrl and throw the response away. Execution then falls through to the follow-up work. For a reply or a delete, that is reloading the list through LoadComments. For a new comment, it also swaps in a fresh model, which clears the bound textarea and the chosen type. A non-success status code raises nothing, so a rejected request looks the same as a successful one, and the user's text is discarded even though nothing was saved.

I'll capture the response in each handler and check IsSuccessStatusCode. On failure I'll write the action name and the status code to the console and return early, which keeps the current input in place. I'm choosing this over EnsureSuccessStatusCode because throwing inside a Blazor event handler probably surfaces as an unhandled error rather than a quiet stop. A console message is minimal, and a visible error message for the user can come later. Transport-level exceptions still escape exactly as they do today. A test should stub the handler to return an error status and assert two things: LoadComments isn't triggered, and NewComment keeps its text. The success path should stay unchanged.